The settings form carries small readability warts. The fallback for an unreadable log type writes a bare `1` with no hint of which log type that means. The item-check handler holds the checked item in a throwaway variable named `sender2`, which is easy to confuse with the real `sender`. Both should say plainly what they do, and behaviour should not change.

When reading the stored log type throws, the catch block resets `Settings.Default.LogType` to the literal 1, saves, and asks `Program.Log.GetLogTypeString` for its label. The logger already has `NonGui.Logger.LogTypeEnum`, and I believe `Event` is the value 1. I still need to check that before swapping the literal for `(int)NonGui.Logger.LogTypeEnum.Event`. If the enum's numbering differed, the persisted default would silently change. A cast keeps the setting an int, so nothing else that reads it has to change.

In `ChklstSettsItemCheck`, `sender2` exists only to call `ToString()` on `chklstSetts.Items[e.Index]`. I'll inline that call and drop the variable so the label comes straight from the item. The switch on SETT_AUTOLOAD and the other cases stays as it is. There is little to test. At most, a check could confirm that a corrupt setting still resets to the event log type.